The firmware command classes (get all updatable processors, pending update flags, pending update for processors, current application id, clear pending update processors) no longer fit the toy's API for registering response handlers and sending commands, apparently because they write their device and command ids as unsigned literals. They should build and keep sending and routing replies under exactly the same device/command pairs as before.

At present the get-all-updatable-processors command registers itself for device 0x1d, command 0x16, and sends with the same pair from both the sync and async paths, but every id is written with a U suffix, so each is a uint constant. The toy's RegisterApiResponseHandler, SendApiCommand and SendApiCommandAsync probably now take byte ids; newer command code passes plain literals such as 0x10 and 0x02, or explicit byte casts. C# converts an int constant that fits in range to byte implicitly, but not a uint constant, so the suffixed calls probably fail to resolve. Dropping the suffix is the smallest fix. Adding (byte) casts everywhere would also work but is noisier and doesn't match the newer style.

The values must not change. The file's own comment says the registered pair has to match the sent pair, or replies never reach the handler. The sibling firmware commands need the same edit, including the one that uses decimal 13, which stays 13. A test should check that a reply for 0x1d/0x16 is delivered to this handler after both the sync and async sends.